The views tests cover menus, tags and sports but not the error and signed-out paths. Nothing checks that the search page shows the common error view with a retry when there is no network, that retrying once online brings the search back, or that signing out from My Page does nothing offline. Nothing checks that a signed-out user gets login prompts from the activation-code card and the cashier. These paths regress quietly, so tests should pin them down. Tests should also not cascade: a handler fault or a pop-up left open must not break later tests.

Today `Press` invokes the private `HandleSelected` on a `MenuButton` through reflection and then runs the program for 0.3 seconds. If the handler throws, reflection wraps the fault in a `TargetInvocationException`, and the test fails at the press itself. In a real frame the engine would only log that fault and keep running. The new tests deliberately drive paths such as offline sign-out and signed-out purchases, where a handler may fault on a missing network or user. So I want `Press` to match a frame: catch `TargetInvocationException`, pass the inner exception to `Debug.LogException`, and still run the program afterwards. Each test then asserts on what is visible rather than on whether a call threw. Catching only that wrapper type keeps real reflection errors, such as a method that cannot be found, loud.

`Home` switches to `YKPageType.MainPage` and waits 0.5 seconds. A test that leaves an alert open, as the cashier test does on purpose, would leave that pop-up stacked on the base page for the next test. Before switching, I'll loop while `Pages.GetCurrentBasePage().HasViewPop()` is true and call `CloseCurrentAndShowNext(false)`. That empties the pop-up stack whatever number of dialogs are open. Every test ends by calling `Home` in its `finally`, so this one change protects all of them.

The offline test sets `Application.internetReachability` to `NotReachable` and opens the search page. It waits up to 10 seconds for an active `CommonErrorView` holding a `YkCommonErrorViewBehaviour`, and asserts that no `SearchingView` is up. It also checks the tip text, "Oops, 当前无网络连接请检查". Then it restores LAN reachability, presses `RetryMenuButton`, and expects `SearchingView` back with the error view gone. The second half signs in, opens My Page, goes offline, and presses `loginOutButton`. It expects that no pop-up was pushed and that `Login.IsLogin()` is still true. That pins down that signing out needs the network and does not half-complete. The `finally` has to restore reachability before `SignOut` and `Home`. Otherwise a failure mid-test would leave every later test offline and signed in.

The signed-out test first asserts `Login.IsLogin()` is false, so it cannot pass by accident after a leaked session. My Page may build its card buttons after the view appears. So I'll wait until `mVrBaseCard.firstButton.mOnHandleSelected` is set, not only for the view. Pressing the first button should raise an alert reading "登录后获取激活码兑换短信", with "立即登录" as the first choice. I'll dismiss it with the second button so the next press starts clean.

The second card button should open the cashier. There I'll find the active `launcherTipsVipPayUser` and check that the signed-out name slot (`launcherTipsVipPayUserName1GameObject`) is shown and the third is hidden. Pressing the frame's first pay button should then raise an alert whose second text is "放弃优惠". I'm assuming the existing `Alert()` helper waits for and returns the current dialog, so that should be confirmed. Those names are unclear to me; I only assert which slots are active, not what they mean beyond the signed-out state.

I'm not touching product code. These tests describe the behaviour as I expect it, and if one fails that points to a real defect to look at separately. I should check that `SignIn`, `SignOut`, `Active` and `Alert` behave when called in these orders. In particular, `SignOut` must not throw when the user is already signed out, since the offline test's `finally` runs it unconditionally.